In the request-to-buy list, two things go wrong. Selling against the selected request can use stale data from the detail item instead of the current synced entry, and the buy may be missing. Also, paging a subcategory list past the first page drops the active quality, rank and star filters, so later pages show unfiltered results. Both paths should use current state.

The sell handler currently takes its data from `_curDetailItem.GetDynamicData()`. That item is a view object, so its data can lag behind the synced list or point at an entry that no longer exists. I will instead look up the entry in `_requestBuyModel.GetRequestBuySyncList()` whose key equals `RequestBuyModel.SelectDetailKey`. If no entry matches, because the request was filled or removed, I show the same 1002203 tip the earlier guard uses and return before calling `CheckSellState`. That also keeps a null from reaching `data.itemid`.

In the paging branch for subcategories, `RequestStallWantedList` is called with -1 for quality, rank and star. So page two onward ignores the filters the user picked. I will pass `RequestBuyModel.FilterQuality`, `FilterRank` and `FilterStar` to match the first page, and update the comment to say so. A test should apply a filter, scroll to page two and confirm the filter still holds. It should also remove the selected request and confirm that selling shows the tip.